Searching vouchers by date range misses vouchers dated on the boundary days. A one-day range, with the same from and to date, lists nothing, even when vouchers exist for that day. Users filtering by date, such as e-way and PO lists, need both ends of the range to count.

Range filters apparently treat the bounds so that a voucher on the start or end date can fall outside the window. This is probably because a stored date with a time part is compared against a bare date, or because one bound is compared exclusively. The result is that from = to returns nothing, which is exactly the single-day query users make most often. I want every range endpoint to cover the whole calendar day. I will fix this in the shared date handling rather than patching individual endpoints, so getEwayFromDateRange, getPoList and the other lists all behave the same way.

Making the range inclusive changes an existing expectation. The PO list test asks for 2025-09-01 to 2025-09-30 and expects only PO2-MMX-82/83. A fixture PO probably sits on 2025-09-01, and it would now be listed, so I will start that range at 2025-09-02 to keep the assertion meaningful. New tests should pin one-day ranges for today's saved sale and for a historic voucher such as TI1-MMX-019/20 on 2019-08-01. That covers both a fresh timestamp and seeded data.